The app can use Gemini to adjust photos, but it has no way to turn photos into a short video. Users want to pick photos, write a prompt, and choose an aspect ratio and resolution. They should get back the finished clip and an identifier so a later request can build on it. Aspect ratios the service does not support should be rejected early with a clear error.

Right now the Gemini integration probably covers only image adjustment, such as GeminiAdjustmentChat.Ask, with no video path. I want a VideoClient.GenerateAsync that takes the API key, a list of photo bytes, the prompt, an aspect ratio, a resolution, an optional previous interaction id and a cancellation token. It posts to the interactions route and returns the clip bytes and the interaction id. I check the aspect ratio on the client, so a value like "4:5" throws ArgumentException before any network call and before any usage is spent on a request that would fail anyway.

The test fixture probably needs a fake endpoint for the interactions route. That fake should echo back the photo bytes followed by the prompt bytes as the "video" and return a 32-character lowercase hex id. The test then pins four things: the photos and the prompt both reach the request body, the decoded clip comes back intact, the id has that shape, and an unsupported ratio is refused. Polling for a long-running operation, if the route works that way, also needs handling inside the client.